Two pose-reset loops in GymAppearance name their loop variable `neutral`, the same as the field they iterate, so the field has to be written as `this.neutral`. It reads confusingly and invites mistakes, since `neutral.Bone` looks like it could mean the field. The behaviour should stay exactly the same, with a name that cannot be mixed up with the field.

Both the seated-alignment path and the station-exercise path restore the bind pose before posing. Each one walks every BoneFrame in the `neutral` field and, for each bone that still exists, writes back the saved local position, rotation and scale. In both places the iteration variable is also called `neutral`. That shadows the field, which is why the collection is written `this.neutral`. Inside the body, `neutral.Bone` and `neutral.Position` refer to the element, but a reader can easily take them for the field. A later edit that drops the `this.` or adds a line using the field inside the loop would quietly bind to the element instead.

I'll rename the element to `saved`, since it holds the saved frame. Then the header can use the plain `neutral` field without the `this.` qualifier. The bone null check and the three assignments stay exactly as they are. I'm not pulling the duplicate loop into a shared helper. That is a bigger step than this naming fix needs, and the loop is short. Nothing else in the file should need to change, though any other loop with the same pattern is worth a quick search. Behaviour does not change, so existing pose tests should pass untouched. At most, a test could check that bones are back at their bind-pose values after either path runs.